The iterator and the various source readers each decide differently whether an accessor is the row-index accessor: some use one accessor flag, others another. All readers should recognise the row-index accessor, and pick provider access, by the same accessor flag, so every source behaves alike.

Right now `AccessorIterator` treats an accessor as the row-index accessor when `IsIndexer` is set and the accessor is an `EmptyAccessor`. In that case `GetValue` returns `CurrentIndex`, even when the current item is null, and the type lookup returns `typeof(int)`. Elsewhere, `DataTableReader` combines `UseProvider` with the `EmptyAccessor` check, while `DataReaderSource` and `DataRowListReader` pick `providerFlag` from `UseProvider`. Two flags describe one concept, and they can drift apart. I'm moving every one of these checks to `IsReadOnly`.

I keep the `EmptyAccessor` type test next to the flag in the iterator, so other accessors with the flag set still read through the normal path. The type lookup must keep returning early, before enumeration starts, so the first item isn't consumed and the `PendingFirstRead` replay isn't lost. I still need to confirm that `EmptyAccessor` sets `IsReadOnly`, and to look for any remaining readers of `IsIndexer` or `UseProvider`. Tests should check four things:
- the index and `int` come back without advancing;
- the index comes back for a null current item;
- a non-empty accessor with the flag set still reads normally;
- `providerFlag` in each reader matches the flag.